When the repository returns a non-OK HTTP status, the record reader fails with an unhelpful exception instead of the server's decoded error. Closing the reader after that failure can also throw. The real repository error should reach the caller, and cleanup should not fail.

Right now, when the response status is not OK, the reader closes `this.response` and only then passes that closed response to `ProtocolUtil.DecodeError`. Decoding probably reads the response body or headers, so working on a disposed response likely throws, or loses the error detail the server sent. There is a second problem. On that path `this.reader` is never assigned, although `this.response` is. The close method still calls `reader.Close()` and `response.Close()` without checking for null. A later close or dispose on the failed object then throws a NullReferenceException that hides the first failure.

The fix is to decode the error into a local first, close the response, then throw that local, so the decode still sees an open stream. The close method should guard each `Close()` with a null check. `request` still needs a look to confirm it is always set by then. A test should feed a non-OK response with an error body and check that the decoded error is thrown, and that closing afterwards does not throw.